Several crew test classes each keep their own private copy of the steps that sign the crew member in, pass the Notify home and reach the crew tabs. Some also keep their own way of opening a procedure from the Procedures tab, with differing waits for the entry to be ready. I want one shared way to do both, so the tests stop drifting apart and the flaky waits live in one place.

Today this class has a private CrewTabsAsync. It calls _program.SignedInAsync<BaseViewModel>(CrewEmail), runs CmdStartNotify if the result is a NotifyHomeViewModel, and then waits on RunningProgramFixture.ShownAsync<TabsViewModel>(). Other test classes repeat the same helper, each with its own NotifyHomeViewModel alias and, in one case, its own CrewEmail constant. Procedure opening is duplicated in a similar way. One class pulls CmdRefresh until the CARCK entry drops HasErrors. Another waits for HopOn to stop being busy. Another waits for Medic with neither HasErrors nor IsBusy before calling CmdNavigeToProcedure. I plan to move both operations onto the shared RunningProgramFixture as instance methods, because every class already injects _program and the sign-in goes through it.

In this file I delete the private helper and call _program.CrewTabsAsync() in the calendar-settings and application-directory tests. The other classes also lose their aliases and constants, and their procedure openings become _program.OpenProcedureAsync(procedures, code). The fixture version has to cover every readiness case it absorbs: an entry list not yet loaded, an entry still busy, and an entry in error that needs refreshing. The helper also has to work whether or not the Notify home appears first. The existing tests are the check: they should pass unchanged through the shared helpers. I also still need to confirm that CrewEmail in this class has no other remaining use before I drop it.